Some code around test rolls carries needless scaffolding. The roll builder stores its result in a local only to return it on the next line. The form copies loop variables into extra locals before lambdas capture them. This should be tidied with no change in behaviour.

The roll-building method creates a new Roll and assigns it to a local `p`, then returns `p` on the next line. The local adds nothing. I can return the object initializer directly. The fields stay exactly as they are: location, mission, skill, card, supply, ability, sides, the bonus sum, the target adjustments and relic = -1. So nothing about how a roll is computed changes.

The form-side counterpart drops the `int k=skill` and `int relicCard=id` copies inside the foreach loops. In C# 5 and later, each foreach iteration gets a fresh variable, so a lambda that captures `skill` or `relicCard` still sees that iteration's value. The copies were the old workaround and can go.

A test should check that a built roll keeps the same bonus and target for a sample case, such as target 8 on watchman with interference giving 10. It should also check that each skill button and Joker button still acts on its own skill or card, not the last one in the loop.